When Windows shuts down or the user logs off while the Laitner Box program is running, the main form's close is cancelled and the form is only hidden. Settings are not saved, and the program can hold up or lose the shutdown. A shutdown should end the program cleanly and save settings, just as choosing Exit from the menu does.

Right now MainForm_FormClosing cancels every close whose CloseReason is not ApplicationExitCall and hides the form instead. That is correct when the user clicks the window's close box, because the program is meant to stay in the tray. But it also catches CloseReason.WindowsShutDown. In that case the close is refused, settings.Save(settingspath) never runs, and tryicon is not disposed. The else branch already does the right cleanup, because Mono raises no FormClosed on that path and an undisposed tray icon keeps the program alive. So the simplest fix is to let a Windows shutdown take that same branch, and not copy the save and dispose steps somewhere else.

I'll leave other reasons such as UserClosing and TaskManagerClosing as they are, since they still mean "hide to tray". The comments in exitToolStripMenuItem_Click and in the else branch say Exit is the only way out and the only time settings are written, so both need to mention shutdown too. A test should close the form with WindowsShutDown and check that e.Cancel stays false and settings are saved. It should also check that a UserClosing close is still cancelled.